The UI projects don't compile. Their using directives treat `BLL.BLLCommon.EnumList` as a namespace, but it is a type. Some of these files also import namespaces that don't resolve or aren't used. The imports need fixing so the enums and helpers resolve and the build succeeds again.

This file imports `BLL.BLLCommon.EnumList` with a plain using directive, as if it were a namespace. Its sibling files do the same, and in several of them it sits right next to an import of `BLL.BLLCommon` itself. A plain using only accepts namespaces, so the compiler rejects it. The file also pulls in `OnlineDataSource`, `logic` and `BLL.Validations`, which probably no longer resolve or are unused here. Switching to `using static BLL.BLLCommon.EnumList` brings the nested enums into scope without qualifying every use, so existing call sites keep compiling. That keeps the fix to the header, instead of rewriting references as `EnumList.X` throughout.

The same fix is needed everywhere the pattern appears. That covers `using static` for `BLLCommon`, `QuasazoDataBaseSwitching`, `TransferFinancialYear` and `AccountingSystemUI.Messages`, plus pruning dead imports. One edge case is ambiguity: a static import can clash with another type or member of the same simple name, so those spots still need a look. The check that matters is a clean build with no unresolved or ambiguous identifiers.